In the profile view, ticking or unticking "show in batch drop-down" on a table mapping or a saved query does not stick. The checkbox changes on screen, but the batch still lists the items it listed before, and the setting is gone after the profile is reloaded. Toggling this flag for a mapping or a query should update the profile itself and persist straight away. The batch should then see the new value without any separate save step, and it should still be there the next time the profile is opened.

Right now the TableMapping and Query row view models each keep their own `_showInBatchDD` field. The other view-model code copies this field from `m.ShowInBatchDD` or `q.ShowInBatchDD` once, when it builds the rows, and the setter only writes the local field. Toggling the checkbox changes that copy and nothing else. The wrapped profile object (`_object`) keeps its old value, and the batch drop-down probably reads the profile objects, so it never sees the change. Nothing saves the profile either, so the edit is lost when the profile is reloaded.

I'll remove the local field and make `ShowInBatchDD` pass straight through to `_object.ShowInBatchDD`, calling `Owner.SaveProfile()` in the setter. I considered keeping the copy and syncing it back later in a save pass, but that leaves two sources of truth and a window where the batch reads stale data. A pass-through can't drift. Because the getter now reads `_object`, the row builder must stop setting `ShowInBatchDD` in its initializers. Besides being redundant, doing that would call `SaveProfile` once per row during load. The initializer sets `Object` before `ShowInBatchDD`, but removing the assignment is cleaner than relying on that order.

There are edge cases. `_object` must be set before the getter runs, and `Owner` before the setter runs, and both are assigned at construction. I still need to confirm that `SaveProfile` exists on the owner and is cheap enough to run on every toggle. `DontShowInBatchDD` still raises no change notification of its own, and this change leaves that as it is. A test should toggle the flag on a mapping and on a query, then assert three things: the profile object reflects the new value, a save happened, and building the view model from a profile does not trigger a save.